The ribbon click handlers wrap every lambda they pass to `UIUtils.SafeUIAction` in an explicit `(Action)` or `(Func<Task>)` cast, plus an extra pair of parentheses. That is a lot of noise across more than twenty handlers. It makes the bodies harder to read, and the closing `}),` lines are easy to get wrong when editing. The handlers should pass their lambdas directly, the way ordinary C# reads. Behaviour must not change: synchronous handlers still run synchronously, async handlers are still awaited, and error messages and flags stay the same.

Right now every handler in this ribbon class calls `UIUtils.SafeUIAction` with the lambda cast by hand. The synchronous ones, such as `prepareButton_Click`, `makeSegmentButton_Click` and `customRefEditBox_TextChanged`, use `(Action)(() => { ... })`. The async ones, such as `translationModeToggleButton2`'s handler, `signInButton_Click`, `getApiKeyButton_Click` and `removeApiKeyButton_Click`, use `(Func<Task>)(async () => { ... })` and await the result. The casts don't change what runs. They only add punctuation, and that is why each call ends in the awkward `}),` followed by its arguments.

The casts are probably there because `SafeUIAction` has overloads for both `Action` and `Func<Task>`, and someone wanted to pin down which one is chosen. I need to check that the compiler picks the same overload without them. A block lambda that returns nothing, like `() => { Globals.ThisAddIn.DocumentControllerManager.PrepareDocument(); }`, converts only to `Action`, so those calls can't bind anywhere else. The async lambdas are the real question, because `async () => { await ... }` converts to both `Action`, as async void, and `Func<Task>`. C#'s better-conversion rule prefers the delegate whose return type matches the lambda's inferred return type, `Task`, so `Func<Task>` wins. That matters: binding to `Action` would turn these into fire-and-forget async void calls, and exceptions would escape the wrapper. There is also a compile-time guard. The call sites `await` the result, so if the `Action` overload probably returns void, any wrong binding would fail to build rather than change behaviour quietly. I still want to look at the signatures in `UIUtils` to confirm the return types.

Another option is to keep the casts for the async handlers only, as documentation. I don't think it's worth it. The awaiting call site already says the delegate returns a task, and mixing styles invites the next reader to wonder why some calls are cast and others aren't. I'll remove them uniformly.

The extra arguments need care because they differ between handlers. Most pass `errorMessage:` by name. `makeSegmentButton_Click` and `removeSegmentButton_Click` pass `null, null, true` positionally. The async handlers other than the translation-mode toggle pass the message string as the second positional argument. All of these have to keep the same text and position. Only the cast and one layer of parentheses go away, and the closing brace moves up against the comma. `OnModelGallerySelectionChanged` and `groupIPTranslator_DialogLauncherClick` pass no extra arguments, and they just lose the cast. The `SynchronizationContext` setup before each async call stays as it is.

No other file needs to change. `SafeUIAction` itself is untouched, and every call that needs editing sits in this class. After the edit I'll search the file for any remaining `(Action)(` or `(Func<Task>)(` so no call is missed.

Since this is a purely syntactic cleanup, the main check is that the project builds with no new ambiguity errors or warnings, particularly about async lambdas converting to void-returning delegates. A useful test is to make one of the async actions, such as sign-in, throw, then confirm that `SafeUIAction` still catches it and shows "Failed to sign in.". That shows the `Func<Task>` overload is still chosen. A synchronous handler like `prepareButton_Click` should still show its own error message when the manager throws.